A daily digest whose release time is earlier in the day, but at a later minute of its hour than the current minute, is never released; for example, 59 minutes past an earlier hour is missed. Users lose digests. The scheduled-release test needs to catch this case.

Right now the scheduled-release test inserts a digest with timemask '0 0 0,1,2,3,4,5,6 *', which is midnight on every day. With minute 0, the scheduler's check that `DateTime.Now.Minute >= tm.minute[j]` always passes. So the test never exercises the flaw: the minute is compared even when the current hour is already past the scheduled hour. I am changing the scheduler so a later hour alone is enough, and the test has to prove that.

I'll build the timemask from the clock: minute 59 of the previous hour. Unless the test runs at minute 59, the current minute is below 59, so only the hour branch can let the release fire. When the current hour is 0 there is no earlier hour, so I fall back to "0 0" (midnight), a time that is never later than now. The test should still see the digest released once the mail arrives. If the clock crosses into the next hour during the run, the scheduled time stays in the past, so the assertion holds either way.